Several test classes reset shared static game state by hand: leaderboards, the NCMB store, Steam stats, survival settings, persona name, achievement list and input axes. RankingTests even borrows LeaderboardTests' cleanup. Every test should instead start from a clean state without per-class setup or teardown, so state does not leak between tests.

Today LeaderboardTests calls EasySteamLeaderboards.ResetBoards in its constructor. It implements IDisposable and has a static Restore that puts back SurvivalMode(50, 1), the NORMAL score difficulty, story break number 0 and a null SteamFriends.PersonaName. RankingTests resets the NCMB store and calls LeaderboardTests.Restore in its own Dispose. AchievementTests resets Steam stats and empties "achievement_list". The input test clears Input.axes before and after it runs. This coupling is fragile, and any test that forgets a reset inherits leftovers. The shared setup already resets the NCMB store, the boards and Steam stats before Host.Boot, so that is where the remaining resets belong. I'll add PersonaName = null there and drop the per-class resets, Dispose and Restore.

I still need to confirm that Host.Boot, or whatever it resets, covers survival mode, difficulty, story break, the achievement list and input axes. If it does not, those resets have to move into the shared setup too. A useful check is that these tests pass in any order, including an input test that runs after another test has set axes. Separately, the story test's Select duplicates StoryScene's choice-panel construction. I'll pull that construction into a shared StoryScene.ResultChoice and leave the next-button listener in the caller that needs it.